When an admin sets a user's password directly, the new hash is saved but anything issued under the old password keeps working. Existing sessions and password reset tokens should stop working once the password is replaced, or anyone holding them keeps access.

PasswordSet checks the password rules first. On success it writes the new hash straight onto the user through the PasswordHasher and then calls UpdateAsync. That call saves the hash and nothing else. Reset tokens and sessions are probably tied to the security stamp, so anything created before the change still validates. The fix is to save through UpdateSecurityStampAsync. It renews the stamp and persists the user in one step, so the hash and the new stamp go out together. Calling UpdateAsync and then refreshing the stamp would save twice for no gain. The early return when a rule is broken stays as it is, so a weak password still leaves the old hash and the old stamp alone. I'll also update the comment above the call to explain the new effect.

The existing test already covers the rule check and the successful set. I'll rename it and extend it. It should create a reset token before any password attempts and go through the failed and successful sets. Then it should validate that token on a fresh PasswordService instance, so no cached user state hides the result, and assert that validation fails.